The data-logging pages name the same log data types in inconsistent ways. Blood glucose appears as `BG` and `BloodSugar`, insulin as `INS` and `Insulin`, and steps as `STEP` and `Steps`. The task is to make every page use one consistent naming of the data-type enum, so that the code builds against a single definition and the pages agree on each entry's type.

In this page, the view model's `MedicatioName` is compared with the localized blood-sugar label to decide the entry type. A match gives `LogDataType.BloodSugar`; anything else gives `LogDataType.Insulin`. The other pages refer to the same types as `BG`, `INS`, `STEP`, `Insulin` and `Steps`. The enum members are being unified as `BLOOD_GLUCOSE`, `INSULIN` and `STEPS`, so the old names here will no longer resolve. The fix is to switch to the new names and keep the logic as it is.

I am deliberately not changing the label comparison, even though comparing against a localized string is fragile. That belongs to a separate change, and this one should stay a pure rename. The unit handling stays as it is: a null unit for blood glucose, and the insulin unit resource otherwise. Other references, such as the `switch` cases and the `EntryType` checks on the other pages, need the same renaming. Any remaining uses elsewhere still need a look, probably with a full build. A test should confirm that entries named with the blood-sugar label get `BLOOD_GLUCOSE` and that all other entries get `INSULIN`.